Each event scene builder creates its GameManager before the shared event parts exist. Scripts on the manager that read MedalScript.instance (or similar) in Awake can therefore wake too early. Two builders work around this by re-parenting the manager, and others find the medal bar by name. I want the manager to reliably wake after the shared parts, and builders to get the medal bar directly.

Today the race builder makes "GameManager" first and hands it to EventCommon.Build. Build attaches MusicScript to it and then builds medals, pause menu and the rest. So anything added to the manager can wake before MedalScript and the others have set their instance. Two other builders patch this by moving the manager under a "Managers" holder made later. Several builders also find the medal bar with GameObject.Find("MedalBar") or Engine.FindAny. That is a string lookup that breaks silently if the name changes.

Rather than copy the holder trick everywhere, I'll have Build take the manager's name, create the tagged object itself after everything else, and return it together with the medal bar in Parts. MusicScript moves onto that late object, still behind the music flag. Every caller must change, including hammer throw, which names its manager "Game Manager" with a space. A test should check that the manager comes after MedalScript in creation order and that medalHolder is the MedalBar object.